The partial Levels class, which builds test scenes in code, can no longer take another level file. The championship builder for OnlineCourse01 declares private static helpers named Child, Box and ScreenCamera. Those generic names now clash with helpers of the same shape that other level-building code needs in the same class, so the test project fails to compile.

The two sets of helpers need to live side by side. The OnlineCourse01 scene must build exactly as it does today, so the new end-to-end championship test can run from joining through the countdown and event movie into the RaceMulti race.

Right now the OnlineCourse01 builder has three small private static helpers. Child makes a named GameObject parented to another. Box calls Child, sets the world position and adds a BoxCollider of a given size. ScreenCamera calls Box at (0, 1, z) with a 40×4×1 collider, marks it as a trigger, adds an rpcam_switcher, and gives it "_cam" and "_precam" children. The course body uses these for the road, the wall, the goal trigger, the CourseSwitch changers, deleters and dispersers, the six waypoints and the two screen cameras.

Levels is a static partial class, so every part of it shares one member space. Short names like Child and Box are exactly what any other part that builds scenes will reach for. I'm extending the level code so the full championship flow can be driven into RaceMulti. If another part of Levels declares a helper with the same name and parameter list, the compiler reports a duplicate member. If the parameter lists differ only a little, it is worse: the calls in this file could quietly bind to an overload with different behaviour, such as setting localPosition instead of position or skipping the collider. I need to check exactly which helpers the other parts define. Either way, keeping these generic names here is the cause.

The fix I prefer is to give this file's helpers names with a championship prefix and leave their bodies alone. I could instead merge everything into one shared set of helpers. But the bodies may not match: this Box sets world position and only a collider size, and ScreenCamera has championship-specific wiring. Merging would risk changing geometry that the race and camera triggers depend on. Nesting the helpers in their own static class would also work, but it adds a qualifier to every call for no real gain. A clear prefix keeps the scene building readable and makes the ownership of each helper obvious.

The easy thing to miss is the calls inside the helpers themselves. Box calls Child, and ScreenCamera calls both Box and Child. If I rename only the declarations and the course body, any internal call left behind would either fail to compile or, worse, bind to another part's same-named helper and build a subtly different hierarchy. So every use goes through the prefixed versions: road, wall and goal, the three changers, the scenery and sky children, the waypoint loop, and both rpcam entries. Values stay exactly as they are: 5200 road length, goal at z 2500, changers at 800, 2000 and 2100, waypoints every 600 units, cameras at 400 and 1600. The CourseSwitch object still toggles inactive and active around its setup.

Beyond this file, I should search the other parts of Levels for any code that called the old short names expecting this file's behaviour. Those callers would need either the prefixed names or their own helpers. Since the methods are private to Levels, nothing outside the class can be affected.

The test that matters is the new championship flow. It sets the entry, deadline, movie and race times, joins through the garage's championship buttons into an offline Photon room, and checks the join flag and the single "Racer" player. It then waits for the countdown, sees the event movie play with the flag at WAITING_EVENT, and finally reaches RaceMulti after the course-jump time. That run depends on OnlineCourse01 building correctly, with the goal as a trigger and the waypoints and screen-camera triggers in place, and it only runs if the class compiles with all its parts together. The existing championship tests should also still pass with no logged exceptions.